After logging in, the login page sends the user to whatever the ReturnUrl query value says, including pages on other sites. It should only follow a ReturnUrl that points to a path on this site. For anything else it should stay on the login page and show the usual "已登录" message.

Today Btn_Logon_Click checks only that Request.QueryString["ReturnUrl"] is non-null and then calls Response.Redirect with it unchanged. An absolute address such as http://… or a protocol-relative //host therefore takes the freshly logged-in user off the site. I'll read the value once into a local and accept it only if it starts with "/". I also need to reject the prefixes "//" and "/\", because browsers treat both as a jump to another host. I considered parsing it as a relative Uri, but a plain prefix check is easy to read and covers the ways the framework's own ReturnUrl values look, which are probably always rooted paths. When the value is rejected, the existing else branch already shows PersonName plus "，您已登录。", so that fallback stays as it is. I'll also update the class summary comment.

A test should log in with an absolute external ReturnUrl and check that the response contains the "已登录" message for that user. The existing login that redirects to DataList1.aspx?fid=1 should still land there.